Setting a facet-checked property such as LowerMultiplicity, UpperMultiplicity, UpperMultiplicityInfinite, MaxLength or MinLength to a value that fails its check throws a NullReferenceException when the object has no IAutosarReferrableObject ancestor. This happens, for example, before the object is attached to a tree. The failure should still be reported to the validator, and the value should still be stored. Objects built on their own, or filled in before being attached, should not crash just because there is no ancestor to name in the message path. The same fix is needed in every class that uses this pattern.

Each of these setters runs a facet check on the incoming value: CheckPositiveIntegerFacets for the counts and lengths, CheckBooleanFacets for UpperMultiplicityInfinite. If the check fails, the setter submits a pattern-constraint message to FoundationMain.Validator and then stores the value anyway, so text read from a file survives a round trip. The message path is built from GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". The existing comments already admit the weakness: the ancestor is dereferenced without a check, so this path throws when no referrable ancestor exists.

The crash only happens on the failure branch. A valid value never calls GetAncestor. An invalid value on a detached object therefore loses two things: the validator message, and the assignment to the backing field, because the exception leaves the setter before the store. That conflicts with the stated intent that the value is kept whatever the check says.

The smallest fix is to make the member access null-conditional, GetAncestor<IAutosarReferrableObject>()?.ElementPath. When there is no ancestor this yields null, and null + "/.../" in C# concatenates to "/.../", so the message still goes out with a bare path. I considered three alternatives. Skipping the report when there is no ancestor would drop diagnostics. Wrapping the call in try/catch is heavier and hides other faults. Walking up to some other ancestor type would change the meaning of the path. The null-conditional form keeps every attached case byte-for-byte identical and only changes the detached case.

One edge case is an ancestor that exists but whose ElementPath is itself null. That also gives "/.../", the same result as before, so nothing changes there. The operator only guards the ancestor reference and does not touch GetAncestor's own behaviour. The facet checks, the arguments passed to CreatePatternConstraintFailedEventArgs (some overloads take a trailing null, some do not), and the unconditional store all stay as they are. I also need to correct the comments that describe the throw so they say the path falls back to "/.../".

The same expression appears in several sibling implementation classes. Some call this.GetAncestor and some use fully qualified Foundation type names, but all follow the same pattern, so every occurrence needs the same edit. Otherwise the behaviour will differ by class. I should search the project for GetAncestor<IAutosarReferrableObject>().ElementPath and for the fully qualified form to catch all of them, including the MinLength setter next to MaxLength.

A test should create each affected object without a parent and assign a value that fails its facet check, for example "-1" to MaxLength or a non-boolean string to UpperMultiplicityInfinite. The test should assert that no exception is thrown, that the property reads back the assigned text, and that the validator receives exactly one message whose path is "/.../". A second case should attach the object under a referrable parent and assert that the path is still the parent's ElementPath followed by "/.../".